The programmer-side methods that build command packets carry a lot of leftover clutter. Several of them declare throwaway arrays that only alias the packet before it is sent. Some allocate large buffers that are overwritten straight away. Many calls cast a literal to byte for no reason. None of this changes behaviour, but it makes the packet-building code harder to read and review, and it wastes allocations of up to 262144 bytes per flash operation. I want these routines tidied so each one plainly builds its packet and sends it, with identical behaviour on the wire.

Right now the packet helpers such as PRG_SpiEnable, PRG_ResetChip, PRG_EraseChip, PRG_WriteEepromByte, PRG_ReadEepromByte, PRG_ReadFlashPage, PRG_ReadEepromPage and the fuse write all share one shape. They build a byte array `a`, patch a few fields, and then assign `b = a` (or `tmp = a`) before passing that alias to PRG_SendPacket. In C# an array assignment copies the reference, not the contents, so `b` is exactly `a`. The extra variable adds nothing, and declaring `c` or `b` far from its first use only obscures what gets sent.

There are dead allocations too. PRG_ReadFlashPage sets `ret` to a new 512-byte array, and PRG_ReadEepromPage sets it to a new 256-byte one. In both methods `ret` is then reassigned from PRG_SendPacket before anyone reads it. Several of the hex-file flash and EEPROM routines build a Globals.Binardata, give `d.buff` an array of 262144 or 65536 bytes, and then replace the whole `d` with the result of Functions.HexToBin. That discards the buffer unless Binardata is a struct, in which case the assignment still overwrites the field. Either way the pre-allocation is wasted. I'll check that no code between the allocation and the HexToBin call touches `d.buff`; in the hunks I'm editing there is only the `tempbuff` setup and flag declarations in between.

I need to be careful not to remove allocations that are actually used. The read-back routines around PRG_ResetChip that loop over Size still index `d.buff` without calling HexToBin. The one that clears the buffer to 255 up to 262144 before setting `d.n = flashsize` does the same. Those keep their `new byte[...]`. I'm also keeping `d = new Globals.Binardata()` in the HexToBin paths rather than collapsing it into the declaration. It's harmless, and changing it widens the edit beyond pure cleanup.

The `(byte)255` casts in calls to PRG_ResetChip are redundant. The parameter is `byte`, and a constant int in range converts implicitly, so `PRG_ResetChip(255)` compiles to the same call. I'll apply that to every such call site, including the one after the SPI toggle in the fuse read and the one before the fuse write, whose comment says its result is not checked. That comment stays true.

I'm not touching anything that affects what goes on the wire. Packet bytes, lengths passed to PRG_SendPacket (6, 8, 9, 10), the `ret[0] != 0` / `c[0] != 0` checks and the UI invoke calls all stay as they are. I'm also not changing the existing comment noting that the last page can read past `d.n` into the buffer. That behaviour depends on HexToBin's buffer size and is outside this tidy-up.

For verification there's little new logic to pin down. A useful check is a test that stubs PRG_SendPacket, or captures the serial writes, and asserts that each helper sends the same byte sequence as before for a few inputs. One such case is PRG_WriteEepromByte with an address that has nonzero high and low bytes, checking both the address packet and the value packet. Another is PRG_ReadFlashPage, checking that `bytes / 2` lands in byte 7. A build check confirms the literal conversions compile without the casts.